When the calendar is Japanese, formatting a masked date value produces no text. Worse, it changes the calendar on the shared current culture, which affects every other date formatting in the application. Also, validating a date against its max value does not update the stored month and day parts, so they stay stale. The Japanese-calendar date should display correctly, nothing else should be affected, and validation should keep the month and day parts in sync.

In the JapaneseCalendar branch, the code takes CultureInfo.CurrentCulture directly and assigns cal1 to its DateTimeFormat.Calendar. It never assigns retValue, so the branch formats nothing. Setting the calendar on the live culture is also wrong: it either throws if the instance is read-only, or it leaks the Japanese calendar into the rest of the thread. I'll clone the current culture, set the calendar on the clone, and format dt with strPattern. The pattern probably yields the 年 year marker, and the other branches likely handle the year text themselves, so I'll strip 年 from the result. That stripping needs a check against the era and year output.

Further down, after valDate is clamped to pMaxValue, CalendarInfo.m_c writes into local month and day variables. MonthPart and DayPart stay stale, while UpdateDayOfWeek runs right after. Passing MonthPart and DayPart by ref fixes this. Tests should cover three things: Japanese-calendar output text, CurrentCulture's calendar staying unchanged, and the month and day parts after clamping to the max value.